The edge-tool wrappers (CFviPairEdge, CFviRadialEdge, CFviEdge2D) reach their native objects by writing `((IntPtr)Body).ToPointer()` everywhere, even though `Body` is already a pointer-sized handle. The extra cast is noise. It makes these accessors harder to read and inconsistent with neighbouring wrappers that are being tidied the same way. I want the property getters, the plain setters, the `_fvcl()` helpers and `CheckValidity` to read the handle directly. Behaviour must not change: same native calls, same values and same error codes.

Every accessor in these classes takes `Body`, casts it to `IntPtr`, calls `ToPointer()`, and casts the result to the specific native type, such as `FVCL.Edge.CFvPairEdge*`, `CFvRadialEdge*` or `CFvEdge2D*`. The `CFviEdge2D(IntPtr body)` constructor hands its argument to the base. The line-edge wrapper elsewhere already calls `base.Body.ToPointer()` with no intermediate cast. So `Body` is almost certainly an `IntPtr` already, and the `(IntPtr)` conversion is an identity cast. It compiles to the same thing and only adds parentheses.

The need is purely readability and consistency. The same simplification is going into the filter wrappers: CFviBFilter, CFviCannyEdge and CFviDistanceTransform now read `this.Body.ToPointer()`. The line-edge code is also losing its redundant `(object)` and `(void*)` casts. Leaving the edge wrappers in the old form would keep two idioms side by side for the same operation.

I considered going further. One option is to route every accessor through the existing `_fvcl()` helper instead of repeating the pointer cast. That would shorten the call sites more, but it changes the shape of each accessor rather than just dropping noise. It also mixes a refactor into what should be a mechanical, obviously-equivalent cleanup. So I keep the explicit `(FVCL.Edge.CFvXxx*)` cast at each site and only remove the `(IntPtr)` wrapper.

In this pass I touch the getters for Position, Angle, Width, Threshold and Color on the pair edge, and for Radial, Number, ScanDirection and Threshold on the radial edge. I also touch the unconditional Position and Angle setters, the three `_fvcl()` helpers, and `CFviEdge2D.CheckValidity`, where `src.Body` is read directly. The setters that wrap the native call in an `if(!...) throw new CFviException(11, ...)` keep their current spelling for now. They are equivalent either way, and I can finish them in a follow-up once the simple sites are settled.

For edge cases, the behaviour of `CFviEdge2D.CheckValidity` with a null `src` is unchanged. It still dereferences `src.Body` and throws `NullReferenceException`, which matches its comment. A disposed or zero `Body` still yields a null native pointer, exactly as before. Copy semantics stay the same. Position still builds a fresh `CFviPoint` from `_result->X` and `_result->Y`, and Angle still wraps `NativeMethods.AngleGetValue(_result)` in a new `CFviAngle`, so mutating a returned value still does not move the tool. Error code 11 on rejected values and code 21 in `Validate` stay as they are. I should confirm the `Body` declaration really is `IntPtr` across the base class. If it were some other type with a conversion operator, dropping the cast would change which `ToPointer` is called or fail to compile.

A test should pin down equivalence rather than anything new. For each of CFviPairEdge and CFviRadialEdge, it should set each parameter and read it back, and check that Position and Angle return independent copies. It should check that out-of-range Width, Threshold, Color, Number and ScanDirection values still raise CFviException 11. It should also check that `CheckValidity` returns the same code for a valid image and still throws on a null source. A clean build with no new warnings is the main signal that the casts were truly redundant.